When titles copied from Windows programs are pasted into the reference list with Ctrl+V, each line ends in a carriage return and newline, and the carriage return stays in the title. Pasted titles should be clean so that they display and match correctly.

The OnKeyDown handler reads the clipboard as Unicode text and splits it on "\n" only. With Windows line endings, every title except possibly the last keeps a trailing "\r". That stray character is invisible in the grid but probably breaks later title matching. The simplest fix is to split on the character set of "\r\n", so both characters act as separators. This produces empty pieces between each "\r" and "\n" and after a trailing line break. The existing loop probably already skips empty titles, because plain "\n" input with a trailing newline would hit the same case, but I still need to confirm that.

The paste test should pin this down. Paste "Title three\r\nTitle four\r\n" after the earlier paste, then assert that the RefTitle column holds exactly the four titles. Exact equality catches both a leftover "\r" and any empty rows created by the doubled separators.